Several health and combat bugs show up in multiplayer matches. The shield bar's refresh depends on whether the health bar is visible, not the shield bar. Shield regeneration speed changes with frame rate. The killer's kill streak never starts on their own client. Enemy-side kills can check an outdated player list. Shield UI, regeneration and kill streaks should behave the same on every machine and at every frame rate.

In the update loop of HealthSystem, the shield fill-amount block checks that ui.shieldValue is not null and then tests ui.healthValue.activeSelf. That looks like a copy-paste slip. I'll gate it on ui.shieldValue.activeSelf instead, keeping the g_gameView check. Regeneration adds sheildRegenRate to currentSheildValue every frame once hitDelayTimer has run out, so faster machines regenerate faster. Scaling it by Time.deltaTime turns the rate into units per second. Gun's shootingTimer is getting the same per-second treatment elsewhere. This means sheildRegenRate probably needs retuning in the inspector. The last tick can also push currentSheildValue slightly past maxSheildValue, so clamping it is worth looking at.

On death, the StartKillStreak RPC goes to PhotonTargets.MasterClient. The streak counter lives on the killer's HealthSystem, so any killer who isn't the master never sees it increment. Sending to All makes every copy, including the killer's own, run it. ScoreManager stays master-only because scoring is authoritative. In the enemyType branch of the kill lookup, the loop walks a players array that may have been filled earlier and can miss players who spawned since. I'll re-fetch it with FindObjectsOfType<PlayerController>() right before the loop. A test should assert that after Eve kills Bob, Eve's numberOfKillsinRow is 1.